The triangle code in the obrazce library is out of step with the rest of the shapes. Its guard on whether the library is ready still uses an old flag, while the other shape classes and the solids in telesa have moved to one shared check. Its test for which candidate points fall inside the triangle also compares against the wrong kind of point-to-line result. The triangle should use the same readiness check as the other shapes and should decide "inside" by the side-of-line relation. Until then, the library does not behave consistently and probably does not build.

Every public value on the triangle class first checks whether the library is ready. This covers StranaA, StranaB, StranaC, Alfa, Beta, Gamma and the three "PresneZad" angle getters, as well as the private SpocitatObvod and SpocitatPlochu. Each one tests obrazce.KontrolaProudu and returns 0 when the check fails. Otherwise the perimeter is the sum of the three sides, and the area uses Heron's formula on half of that perimeter. Elsewhere in the project the quadrilateral code now guards on obrazce.bO, and the telesa solids guard on telesa.bO. The triangle is the one shape still pointing at the older flag. That flag is probably no longer kept up to date, or no longer exists.

The fix is to point every one of these guards at obrazce.bO and keep the behaviour the same: return 0 when the library is not open, and the stored value otherwise. I could wrap the check in a helper on the triangle class. But every other shape checks the shared flag inline, so I will match that. A helper would only make this class the odd one out again. SpocitatPlochu calls SpocitatObvod, which runs its own check, so the area path tests the flag twice. That is harmless, and I will keep it as it is.

The second problem is in the block that sets b1EQ to b4EQ. For each candidate point and each side of the triangle, it builds an ObecnaRovnicePrimky through two vertices. It then calls TestPolohy2Bodu with the opposite vertex and the candidate point. The current code compares that result to OdchylkaBoduOdPrimky.eNalezi, which describes whether a single point lies on a line. The question being asked is different: are two points on the same side of the line? The matching value is VzajemnaPolohaViceBodu.eStejnaPolorovina. If TestPolohy2Bodu returns the VzajemnaPolohaViceBodu type, the current comparison probably fails to compile. Even if it compiles, it asks the wrong thing. With eStejnaPolorovina, a candidate counts as inside only when it lies on the same side of all three sides as the opposite vertex. That is the usual half-plane test for a point inside a triangle.

There is one edge case to look at. A candidate lying exactly on an edge, or at a vertex, is neither clearly on one side nor the other. I still need to check what TestPolohy2Bodu returns in that case. If it returns something other than eStejnaPolorovina, such a point gets no EQ flag. That may or may not be what the callers of b1EQ to b4EQ expect. I will not change that decision here. I also need to check how it handles a degenerate triangle, where the line through two vertices may not be well defined.

The rest of the rename reaches beyond this file. In telesa, the solids switch to the new KruhMetodaVypoctu values eR and eD, ObdlnMetodaVypoctu.eSS and VysecMetodaVypoctu.eRU, and to telesa.bO. One file also drops its "using jednotky". I should search the project for any remaining use of KontrolaProudu, Stav.IsObrazecOtevren, TelesaGlobal.m_tridaJeInicializovana or Global.bO, and for other comparisons against eNalezi where a two-point relation is meant. The project should then build cleanly as a whole.

Tests should cover both sides of the guard. When the library is not open, every side, angle, perimeter and area getter returns 0. When it is open, a 3-4-5 triangle gives a perimeter of 12 and an area of 6. For the inside test, use a fixed triangle with one candidate clearly inside and one clearly outside. Only the inside point should get its EQ flag set. A candidate exactly on an edge is worth a test too, to record whatever the agreed result turns out to be.